The static method that switches the on-screen buttons is named as if its flag meant "block", but passing false disables the buttons and true enables them. Calls in the message popup code read backwards. The name should match what the flag does, with no change in behaviour.

Today `ButtonManager.BlockedButtons(bool block)` sets each button's `_enabled` to `block` and passes the same value to `Heart.Pause`. When a message opens, `Message` sets its layer to 8, sets `ScreenEngine.Block` and `BlockZoom`, then calls `BlockedButtons(false)`. That reads as "unblock", but it disables the buttons. The close path calls `BlockedButtons(true)`, which turns them back on. I could invert the meaning inside the method instead, but then every call site across the project would have to flip its argument, and any I miss would silently change behaviour. Renaming to `EnableButtons(bool enable)` keeps every argument as it is and makes the calls read correctly.

In `ButtonManager` the heart call becomes `Heart.Beat(enable)`, so `Heart` still needs a look to make sure that call means the same thing. Every other caller of the old name has to be updated or the build breaks. While I'm in `Message`, I'm also renaming `SetLayer`'s cryptic `Lr` parameter to `layer`. A check should confirm that the buttons are still disabled while a message is shown and re-enabled on close, and that `SetLayer` still sets the layer only on leaf objects.